The local relay that stands in for real UDP delivery copies each outgoing message by serializing and deserializing it before handing it to the server or the clients. The local holding that copy is named `testMessage1` in most send methods and `modifiedMessage` in another. Neither name says what the object is, and `modifiedMessage` suggests a change that never happens. Anyone reading the delivery code has to work out that these are plain copies of the sender's message. The copies should carry one clear, consistent name everywhere, with no change in delivery behaviour.

Every send path in this class follows the same pattern. It gets a `ByteArrayReader` for the message, either through `GetByteArrayReaderFromMessage(msg)` or, in one method, by calling `reader.SetBytes(m_writer.Data, m_writer.Count)` itself. Then `m_factory.DeserializeMessage(msg.GetMessagePayloadType(), reader)` builds a fresh instance, which goes to `m_server.HandleNetworkMessage` or to one or more `m_clients[i].HandleNetworkMessage`. The comments already call this a copy, so the server never shares state with the sender's object. The local that holds it, though, is named `testMessage1` in four methods and `modifiedMessage` in the confirm-receipt method, the one that builds a `MessageHandle` per client and calls `OnConfirmReceived`.

The problem is only readability. `testMessage1` reads like leftover scaffolding from a test and hints that a `testMessage2` exists somewhere. `modifiedMessage` is worse: in that method the deserialized object is never modified. It gets no new header and is passed straight to the clients. A reader could reasonably go looking for the modification. Both names hide the one fact that matters, that the object is an independent copy made by a serialize/deserialize round trip.

I'll use the same name, `messageCopy`, in every method. It states what the object is and lines up with the existing comments about copies. I considered giving each method its own name, such as a server copy versus a client copy. That adds nothing, because the destination is already clear from the call it is passed to. The repeated serialize, deserialize and set-header sequence also suggests pulling the copy step into a shared helper. I'm leaving that out on purpose. The methods differ in how they fill the header (player id for the server, the next `m_sequenceNum` for clients, nothing in the confirm path), and one builds its reader differently. Folding them together is a structural change, and I want this to be a pure rename that is easy to review.

Since only identifiers change, everything the existing comments describe should stay as it is. The server copy still carries the sender's `playerId`. Client deliveries still take `m_sequenceNum++`. In the single-target send, the sequence still advances even when no client's `PlayerTeamIndex` matches. In the broadcast and the send-to-others path, one instance is still shared by all receiving clients. I need to make sure each occurrence in a method is renamed, both the header assignment and every `HandleNetworkMessage` call, so no method ends up referring to a name that no longer exists. The compiler will catch any I miss.

This fits alongside the cleanups in the interpolation and reconciliation code. There the unused `missingTicks` offset and redundant casts go away, `distance`, `car` and `min` get names that describe their contents, and literal radian constants become expressions of `HMathf.PI`. No other file refers to these locals, so nothing else has to change for this rename.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't covered already. One test should check that the server receives a distinct instance whose header has the sender's player id. Another should check that the first client delivery gets sequence 0 and later ones count up, including after a dropped single-target send. For broadcast and send-to-others, the same instance should reach every receiving client. If these pass before and after, the rename has not changed delivery.